The distances on CPU routes are wrong. When GameIntelligence.GetTargetPath builds a route, the distance stored on each step should be the total travelled from the start. The final step, the one that reaches the target, does not get that total, and a step found again through a cheaper parent can get a total based on the wrong parent. Anything that relies on these totals is working from bad numbers. The route's last step should carry the full distance to the target, and a test should cover it.

In the search, when a neighbour turns out to be the target node, the code returns the pathway stored for that node as it is. That pathway's MoveDistance is only whatever it held before, and no step into the target is ever added to it. Separately, newDist is computed from curr.Parent.MoveDistance. When curr is already known, its parent is still the old one, so the new total adds the step from the node being closed to the distance of a different node. That undermines the check that only re-parents when the new total is lower.

My fix is to base both totals on nodePathway, the node being closed. newDist becomes nodePathway.MoveDistance plus the step to curr. On reaching the target, I set the target pathway's MoveDistance to nodePathway.MoveDistance plus the distance between the two positions before returning it. I am not recomputing the distances afterwards by walking the parents, because that would leave the stored values wrong during the search, where the re-parent comparison reads them. I also update the comment above newDist so it no longer describes the old behaviour.

The test builds three nodes in a row, 100 apart, each a short line crossing the path, linked both ways. It routes from node 0 to node 2 and checks two things. The first is that the steps are node 1 then node 2. The second is that the last step's MoveDistance is 200. That second check catches the target's total being left unset. The pathway positions probably sit at the line midpoints, which keeps 200 exact, but that still needs a look. I also extend the test class summary to mention routes.